The code that reads a message's MIME headers through Redemption stores the header value in a temporary variable named imAttachments. The name is misleading, since the value holds headers and not attachments. The read should be tidied so it no longer suggests attachments, with behaviour unchanged.

Today the method fetches the message with GetMessageFromID. It reads rdoItem.Fields[0x007D001E] into an object named imAttachments, then casts that object to string as mimeHeaders. That string is scanned for "x-zaltavex-server-request" and split on newlines into a list of headers. The intermediate object does nothing except carry a name that points the reader at attachments. I plan to cast the field straight to string when declaring mimeHeaders, so the only name left describes what the value actually is. Renaming the temporary would also work, but it would keep a pointless extra line.

The cast and the later lowercase check stay exactly as they are. This is purely a readability change, and any edge-case behaviour is the same as before. The null handling for a message without that field is worth a separate look, but I am not changing it here. Other spots with similar naming probably deserve the same cleanup. A test should confirm that a message carrying the request header is still detected and its header lines still split the same way.